The NPOI Excel helper has four problems. Opening a template leaves the file locked, so it cannot be moved or overwritten while the workbook lives. Reading a sheet into a DataTable crashes with NullReferenceException when the title row has a blank cell. Reading a formula cell silently replaces the formula with its value, so a later save loses it. Setting a hyperlink on an .xlsx cell can fail because the link object is the .xls kind. Each of these should just work for callers, with formulas kept intact and values still returned.

When a template file exists, the constructor calls WorkbookFactory.Create on fileInfo.OpenRead() and never disposes the stream, so the handle stays open until the workbook is collected. WorkbookFactory.Create reads the whole file into the workbook, so I can wrap the stream in a using block and close it right after creation. The null check on iworkbook and the exception for a non-Excel file stay after it.

In the title-row loop, row.GetCell(j).ToString() throws whenever a cell inside LastCellNum is missing, which is common in hand-edited sheets. Convert.ToString on a null object gives an empty string, and a DataTable names a column added with an empty name itself, so a gap produces a default-named column instead of a crash. The loop that appends "1" to duplicate titles stays as it is. A test should load a header row with a gap and check that the table is built with the right number of columns.

The formula branch in ReadFromCell calls evaluator.EvaluateInCell, which overwrites the cell with its result, then recurses with isFirst false. That changes the workbook as a side effect of reading. EvaluateFormulaCell refreshes only the cached value and returns the result type, leaving the formula in place. The catch is that I can't reuse the recursive call, because the cell is still a formula and would come back as its text. So I read the cached value directly by result type. Numeric results use DateUtil.IsCellDateFormatted to decide between DateCellValue and NumericCellValue, which should match how plain numeric cells are read. String and boolean results return their values. Any other result type falls through to cell.ToString(), as a non-first call already does. Error results probably read differently now than when the evaluated cell went through the normal branches, and that needs a check. Tests should read a formula cell, save, reopen, and confirm the formula survives. They should also confirm that numeric, date, string and boolean results come back typed.

The hyperlink setter takes an HSSFHyperlink and assigns it to any cell, which can fail inside NPOI for XSSF cells. For a cell that isn't an HSSFCell, I rebuild the link through cell.Sheet.Workbook.GetCreationHelper().CreateHyperlink(link.Type). That yields the workbook's own hyperlink type without branching on every format. A null link is still assigned unchanged, which keeps clearing working, and .xls cells keep the object they were given.

There is one edge case. An HSSF file link set through Address stores the path in ShortFilename and reads Address back empty. So when Address is empty I copy ShortFilename. Tests should cover URL and file links on an .xlsx cell and check that the address survives and that the link style is applied.